Several enemy and boss controllers use local names that say nothing about their purpose. The cliff boss swordsman's attack callback is just `A`. Its chosen attack is `une_attackMethodDate`. The position that aims its thunder effects is `moveBoMeAngle`. Similar opaque names such as `brach`, `grb`, `hmbb` and `whileI` appear across other controllers. This makes the attack-selection and effect-aiming code hard to read and review. I want these locals and the nested function renamed to descriptive names, with behaviour, timing and attack selection left exactly as they are.

The swordsman boss schedules its attacks through `TimeExpand.StartCountdownTiming` under the key "Attack". The callback is a local function named `A`. The predicate stops the countdown while the boss is hurt, dead or stunned. Inside `A`, a random `WeaponAttackMethodDate` goes into `une_attackMethodDate` and is rerolled up to 25 times. It is rerolled when it repeats the last method, or when both methods are flagged `IsNotAllowContinuous`. It is also rerolled when a backward step would hit a Wall within |InsideDistance|, or when the distance limits are not met. The result is then stored in `currentAttackMethodDate` and `lastAttackMethodDate`. None of this logic is wrong. The names hide what it does: `A` tells a reader nothing, and the `une_` prefix is unclear.

In two effect-spawning spots, one for track thunder and one for the thunder skill, a vector built from a spawn X and Y is called `moveBoMeAngle`. It is not an angle. It is the spawn point, and it is subtracted from the aim point to get the direction passed to `ToolExpand.ClampAngle`. Calling it `spawnPosition` makes the subtraction read naturally: target minus origin.

I'm choosing pure renames over restructuring. The reroll loop is a candidate for extraction, since its repeat and not-continuous check appears twice, once in the while condition and once inside the body. Pulling that out would touch behaviour-sensitive ordering, though. The reroll counter drops on every pass, and the repeat check runs before the distance checks. A readability pass should not risk those. The `continue` statements are also left in place.

The edge cases come down to scoping. `A` is a local function passed by reference to `StartCountdownTiming`, so the rename must update both the declaration and the argument. The two `spawnPosition` variables sit in separate nested lambdas, so they don't collide. The new name must not shadow anything in the enclosing scopes either. `attackMethodDate` must not clash with the `attackMethods` collection or any field. The Chinese comments stay, and so do the string keys like "Attack", because other code may look timers up by that key.

The same cleanup extends to sibling files. In the shield stone controller, `brach` becomes `lineRotation`. In the devil boss, the per-hand angles become `leftTargetAngle` and `rightTargetAngle`, the random start angle becomes `randomStartAngle`, and the bullet heading dot product becomes `headingDot`. In the player weapon controller, the ejected item's rigidbody becomes `itemRigidbody` and the chest bone becomes `chestBone`. In the base `EnemyController`, the reroll counter becomes `remainingTries`, the weapon-take lists get named by hand, and the timer key becomes `timerKey`. Every use of each renamed local has to follow, or the build breaks.

A test here is mostly compilation plus a behavioural smoke check. The project must build. With a seeded `Random`, the swordsman should pick the same attack sequence as before. It should still skip repeats and not-continuous pairs when a valid alternative exists, and still reroll backward-step attacks near a Wall. The thunder effects should spawn at the same positions with the same rotations. A simple check is that the computed quaternion is unchanged for fixed inputs.